When the town reward list is opened through Play, the end_dlg callback fires twice: once when the list is shown and again at the end of Play. Callers of Play should have their end callback run exactly once, after the list closes. Callers using Show directly should see no change.

Show calls _param.end_dlg whenever it is non-null, right after lowering the main menu status depth. Play starts com.Show(_param) with that same _param as a coroutine, and by the existing comment it then calls end_dlg again at its own end. So a Play caller gets the callback early, while the list is still open, and then a second time. I could take the call out of Show, but then direct Show callers would lose their callback.

Instead, Play keeps the delegate in a local, sets _param.end_dlg to null before yielding on com.Show, and puts it back once that coroutine returns. Show's null check then skips the call, and Play's closing call runs it once. The restore has to come right after the yield, before the busy wait and the final call. A test should count callback runs for both paths, expecting one each. The comment in Show needs rewording to match.